The launcher reads its settings (whether the UNC feature is enabled, whether native mapping is enabled) through direct advapi32 registry calls that hold the opened key handle as a 32-bit integer. In a 64-bit process, registry handles are pointer-sized, so the handle can be truncated. The reads then fail or act on the wrong key, and the key may never be closed. The settings should read correctly and the key should close reliably on both 32-bit and 64-bit builds.

Today the P/Invoke for the registry open call returns the key through `out int phkResult`. `RegCloseKey` and both `RegQueryValueEx` variants (the ANSI `RegQueryValueStr` entry and the Unicode `RegQueryValueExW` one) take `int hKey`. `ISUNCFetureEnabled` and `IsNativeMappingEnabled` keep the handle in a local `int regKey = 0` and close it in a `finally` when it is non-zero. An HKEY is a pointer-sized value. Marshalling it as `int` only works when the process is 32-bit. Under x64 the native side writes eight bytes into a four-byte slot, and we pass back a truncated value. That is the root cause.

I'm switching every handle parameter and the two locals to `UIntPtr`, initialised to `UIntPtr.Zero`, and comparing against `UIntPtr.Zero` in the `finally`. `IntPtr` would work just as well. A `SafeHandle` subclass would be more idiomatic, but it would force a rewrite of both helpers' try/finally structure. `UIntPtr` keeps the change to a type swap, and it can still hold the predefined root keys such as HKEY_LOCAL_MACHINE, whose values have the high bit set. Those predefined keys passed as `hKey` probably still go in as `int` constants today, and that needs a look: sign-extending them into a pointer-sized value matters on 64-bit, so the declaration of that parameter should be checked too. The zero check in `finally` keeps the old behaviour of closing only a key that was actually opened. A test should run both helpers in a 64-bit process with the keys present and absent. It should confirm the returned booleans match what is in the registry and that the default is returned when the key is missing.